When a signed job is resolved out of the conflict list and back to the work list, the other jobs in its signing group and the signature are not brought back with it. They stay behind as conflicts, so the signing group ends up split. Resolving the job should move the whole group, signature included, back to the list.

In the repository's move logic, when a job moves, each related main card in the same signing gets an "Other job within same Signing failed" error. The card is then moved with a hard-coded true for the conflicts argument. That fits when the triggering job is going into conflicts. But when MoveToList resolves a signed job, the partner is still pushed toward conflicts rather than following the job back to the list. The fix is to pass the same toConflicts direction the original job is moving in, so the group travels together. Writing a separate list-only path would duplicate the traversal.

The new test moves the signed job to conflicts and then back with MoveToList. It checks that the conflict list is empty, the partner's DBMainCard exists locally, and the DBSignData for the signing exists. Whether the signature really follows through this same move path still needs a look. The existing three-job removal test should still pass.